When values are shown in a converted unit, the rebuilt average series is flat: every entry carries today's average instead of the average at that entry's date. So converted average charts and exports lose their history. Adding a value or average should also not upset a converted list that has not been built yet. The converted averages should follow the raw average series date by date.

Today CheckFillAverageValueList walks ValueList and passes GetAverage() for every date. Its own summary says the rebuilt list is therefore flat. The fix is to walk AverageList and pass each entry's own value and date, so the converted series mirrors the raw averages one to one. A related issue is that CheckUpdateCalcValue and CheckUpdateCalcAverage add through the CalcValueList and CalcAverageList properties. Those properties are probably lazy. A first read from inside an update would build the list from the raw series, which likely already contains the new item, and then the update adds it a second time. I will add through _calcValueList and _calcAverageList with a null check. A list that is not built yet is skipped and picks the item up when it is first read. I will document that on IsOriginalUnit.

In the original unit, nothing changes: the calc lists stay empty. In the step-building code elsewhere, an ID with fewer values than steps reuses one model, so setting the date for a later step overwrites the first step. That code needs a fresh model per step that takes the first value. Tests should check that converted averages carry their own dates and values. They should also check that adding before the first read gives no duplicate entry, and that adding after a read appends exactly once.